The HTTP helper has resource and size problems. The availability check with a timeout never disposes the HTTP response. The upload helper never disposes its web client. In the upload path, the file is opened only after the network write stream is opened. Transfers of files larger than about 2 GB break, because sizes and progress counters are 32-bit. Downloads crash when the server omits Content-Length or sends one that cannot be parsed. Uploads and downloads should work for large files and for responses without a known length, and they should release every stream and client they open.

In the timeout branch of the URL check, the code awaits `_httpClient.GetAsync`, calls `EnsureSuccessStatusCode` on the result inline, and then drops the response without disposing it. That can hold onto connections. The upload entry point creates a `PatientWebClientWithStreams` and never disposes it either. I will bind the response to a using variable before calling `EnsureSuccessStatusCode`, and I will make the web client a using variable.

`StartUploadAsync` opens the network stream with `OpenWriteTaskAsync` first and opens the file afterwards. If `File.OpenRead` throws, for example because the file is missing, a PUT is already in progress. Opening the file first makes the failure happen before any request starts. It also keeps the file stream alive for the whole method. I leave the call to `WriteToNetworkStream` unchanged.

The sizing code is the real problem. On upload, `(int)sourceStream.Length` truncates silently for files over `int.MaxValue` bytes. The result can be negative or wrong, which breaks both the buffer size and the percentage. On download, `int.Parse` on the Content-Length header throws when the value is too large, missing or malformed. I will keep the file size as a long. The buffer still has to be an int-sized array, so I clamp `fileSize / 10 / 2` to `int.MaxValue` and to a minimum of 1 before casting. I am keeping the existing heuristic instead of switching to a fixed buffer, because the progress steps depend on it. The `progress` accumulators also become long, since they can pass the int range on big files.

For downloads I use `long.TryParse` instead of `int.Parse`. When the parsed size is not positive, I fall back to `Environment.SystemPageSize` as the buffer size, and the reported percent stays at 0 instead of dividing by zero. The percent is still capped at 100, because the progress heuristic scales `read` by 1/1.666 and may not track the real byte count exactly. A Content-Length of zero lands in the same fallback path, which is fine. The upload path always has a real stream length, but a zero-length file still gets a buffer of 1 from the clamp.

Callers are not affected, because the public signatures stay the same. Tests should cover three things. First, a download whose response has no Content-Length completes and reports 0 percent progress without throwing. Second, a Content-Length above `int.MaxValue` parses and produces a positive buffer size. Third, uploading a nonexistent file fails before any PUT reaches the server. A test with a large seekable stream, rather than a real multi-gigabyte file, would probably confirm that the buffer clamp and the long progress arithmetic behave correctly.